In the phone interface query building, text typed by the user (such as the product type fields and the keyword search value) is spliced straight into the filter text. When any of these values contains an apostrophe, for example a name like O'Brien, the built filter is malformed and the lookup fails or returns the wrong rows. Searches and filters should work for values containing apostrophes, matching them literally. Empty or missing values should behave exactly as they do today.

In this method the filter text is put together from pieces. For ptypevalue, a five-slot array holds fixed fragments from StringTable with two model values, read through SingletonSentinel071 and SingletonHolder1263, between them. InstanceHolder0523.JoinStrings joins the slots. More conditions are then added through SingletonHolder28.AppendCondition for the fields from SingletonHolder0586 and SingletonHolder1332 when their ToBoolean check matches the constant from IntConstants. Later, QvalueA is built the same way from a seven-slot array, with the Holder030 value placed in three of the slots. In every case the raw value goes straight into the text. The fragments around it probably open and close a quoted literal, so an apostrophe inside the value ends that literal too early and breaks the whole expression.

The fix is to double each single quote at the point where a model value enters the text. That is the standard escape inside a quoted literal, so the value is matched as written. I would rather move to bound parameters, but the callers expect a finished string from JoinStrings and AppendCondition, and changing that contract reaches past this method. Escaping inside AppendCondition itself is another option. It is a shared helper, though, and I can't be sure every caller passes text that belongs inside quotes, so I keep the escaping at the call sites in this method.

I use the null-conditional form, so a null value still yields null and reaches JoinStrings and AppendCondition just as it does today. An empty string stays empty. One caution is that a value that already holds doubled quotes gets doubled again, so nothing upstream should be escaping these fields already; that still needs a look. The ToBoolean checks still read the raw values, which is right, since they only test presence. The later branches, such as the one gated on StaticHolder123, and any other fields appended further down probably need the same treatment, and I want to check each one before calling this done.

A test should build a model whose type fields and search keyword contain an apostrophe. It should assert that the ptypevalue and QvalueA strings contain the doubled quote and that the query runs and matches the literal value. A second case with null and empty fields should confirm the output is unchanged.